The service page handler is out of step with the rest of the platform. An object's template value is no longer always a plain string, and the shared action-type lookup now expects the same extra argument that the other services pass. The handler needs to follow both changes, so it builds and behaves like the list and HTML services. Empty templates must still fall back to element items.

The handler first asks ObjectCompiler.RunActionType which action was requested and hands off to RunAction if there is one. Otherwise it builds the page. It picks between two paths with a hard `(string)` cast on RunOption.Object.ObjectValue. If the value is empty, it builds a JSON array from the element items. If not, it feeds ObjectValue straight to the Ultra constructor as the template. Now that ObjectValue is probably not typed as string, the cast and the constructor argument no longer fit. The other call sites (ServiceList, ServiceHtml, the master-detail form) all call RunActionType with a trailing `true`, so I pass `true` here too and keep this service consistent with them. I still need to check what that flag means in RunActionType itself.

For the emptiness test I use `ObjectValue?.ToString()` inside string.IsNullOrEmpty. That way a null value and a value that renders as empty text both go to the element-items branch, as before. In the template branch the value is known not to be null, so a plain `.ToString()` is enough for the Ultra constructor, which matches what ServiceList does. A test should cover three cases: a null ObjectValue, an empty one, and a non-empty template. The first two should produce the items array, and the third should compile through Ultra.